The image viewer host has a method named and documented as returning the active panel's title, but the main form's commands use its result as a file path and check that the file exists. The name misleads anyone reading or extending those commands. It should plainly say it returns the image file path, with no change in behaviour.

Three commands in MainForm fetch a string from ImageViewerHost.GetPanelTitle() and treat it as a file path. Each sets the status text and clears the info text. Each then returns quietly when the value is null or System.IO.File.Exists is false. One caller even needs a comment explaining that the panel title is used as the file path. That comment shows the name is wrong for what the code relies on. GetPanelTitle returns null when GetImageItem finds no active item. Otherwise it takes its value from the item, and that value is probably the item's full path. I want the name and summary to say so directly, rather than keep a title-based name plus explanatory comments at every call site.

I'll rename the method to GetImagePath and rewrite its summary and its null comment to speak of a path. In MainForm I'll update the three callers and reword the comments so they talk about a null path. The explanation about the title goes away. The null and missing-file early returns stay exactly as they are. Any other callers of the old name still need a look so the build doesn't break. Tests should pin down two things: null comes back when no image panel is active, and each command exits without a message when the path is null or the file does not exist.